The hero info screen and other battle-prep screens pick a battle state type by names such as PVP and GUILD_PVP. The eBattleStateType enum now uses eBattleStateType_-prefixed members, so the old names no longer match it. The screens should select the right PvP and guild PvP state again, so team and hero data resolve correctly.

In UIHeroManagement_HeroInfo, the code maps _eBattleRoomType to an eBattleStateType. When IsBattlePVP is true it assigns eBattleStateType.PVP, and when IsBattleGuildPVP is true it assigns GUILD_PVP. Other callers use different spellings for the same states: BATTLESTATE_PVP, e2_PVP, GuildPVP, e5_PVP_GUILD. The enum has settled on eBattleStateType_PvPBattle and eBattleStateType_GuildPVPBattle, so these branches have to use those names to compile and to mean the same state everywhere.

I am only renaming here. The IsBattlePVP / IsBattleGuildPVP checks stay in the same order, and so does the raid branch. I could add aliases to the enum instead, but that would keep several spellings alive, so I won't. The raid branch and the rest of the function below it still need a look, in case they use an old member name too. The protocol handler, UIHeroList_TeamEdit and UIPVP_Guild need the same fix. A test should check that a PvP room type and a guild PvP room type each resolve to the matching new member.